The FTP client connection can list only the file names of its own remote folder. Callers that need to walk subfolders cannot list files in a subfolder, and they cannot list folder names at all. Listing both files and folders should work for any path, relative or absolute, over FTP, FTPS and SFTP alike.

Today IFtpClient.GetFileNames takes no argument. Both SftpClient and FluentFtpClient list remotePath and keep only regular files, so a caller cannot look below the remote folder or see which subfolders exist. I give GetFileNames an optional path that defaults to null and add a folder listing that takes a path. Both resolve the path through FtpServerAddress.Combine(remotePath, path), the same way CreateDirectory already does. That way relative paths land under the remote folder, and null probably yields remotePath, so existing callers keep their behaviour. The partial modifiers on the interface and both classes go as well. I need to check whether other partial parts exist before dropping them.

On SFTP, ListDirectory returns "." and "..". I filter those out of the directory names, and FluentFTP's GetListing is filtered by FtpObjectType.Directory. Any other IFtpClient implementations or test fakes need the new members too. Tests should confirm that the default call still lists the remote folder, and that a relative subfolder is listed correctly. They should also confirm that folder names from SFTP never include "." or "..".